The shared database context behind `ClassUtilitairesAgriManager.dbContext` is now of type `AgriManagerDbContext`, no longer `dbAgrimanager`. The UniteTransformation correspondence-register form still declares its local context with the old type, so the module no longer builds. It needs to compile again, and deleting and adding a lot correspondence must still save as before.

In this form, two handlers work through the shared context. One deletes the `Registre_Correspondance_Lot` that is current in `registreCorrespondanceLotBindingSource`. The other adds a new correspondence built from the text boxes. Each then copies `ClassUtilitairesAgriManager.ClassUtilitairesAgriManager.dbContext` into a local `dbContext2` declared as `AgriManagerDbOrm.dbAgrimanager` and calls `SaveChanges` on it. The static field is now declared as `AgriManagerDbContext`, so those declarations are the wrong type and the module fails to compile.

The smallest fix is to change the declared type of both locals to `AgriManagerDbContext`. I could instead drop the local and call `SaveChanges` on the static field directly, or use `var`. But keeping the explicit local matches the pattern the form already uses and leaves the behaviour unchanged. After the save, the delete path still reloads through `chargerListeRegistreCorresp` and the add path still calls `modeNouvelCorresp(false)`. Other forms in the module probably declare the old type the same way and still need a look. A test should add a correspondence, find it saved in the context, delete it, and find it gone.